Callers of IGridState have no short, mode-neutral way to draw a run of vertices. They must use AssignVertices or call SetRange directly. I want a plain draw call taking a start and a count that forwards to SetRange. That way call sites read naturally, and other code can add to IGridSource.

IGridState already has default-implemented helpers. AssignVertices(start, count) forwards to SetRange, AssignIndices forwards to InsertRange, and there is an oddly named three-argument overload that is unclear but also goes to InsertRange. I am adding Draw(int start, int count) as another default interface method that forwards straight to SetRange. It behaves exactly like AssignVertices, but under a name that describes drawing in whatever mode is current. I am not renaming AssignVertices, because existing callers depend on it. Because the method has a default body, existing implementers of IGridState need no change.

IGridSource is also becoming partial, so that members can be declared in another file. I should check that every other declaration of it uses a matching partial modifier and the same accessibility. A test should confirm that Draw calls SetRange with the same start and count it was given, matching AssignVertices.